In a card's detail grid, a row added with the grid's Add starts with no defaults. Its tree link column is left empty, and copying and pasting such a row then fails (E293). A new grid row should take its columns' defaults, as a card's new record does, so it can be copied and pasted like any other row.

Today AggiungiRiga fills each column with MMain.DB.ValoreDefaultRiga only when there is no _Dettaglio, which is the option panels. Inside a card it only sets a fresh gguid. Every other column stays at whatever NewRow gives, including the tree link column such as gguid_cat. The copy/paste path probably trips over those empty values and raises E293. The fix is to apply the column defaults in both cases. I will still assign the gguid only when the table sits in a card, because in the panels the save does the insert. The card branch now gets its gguid after the defaults loop, so the new guid wins over any default. The ind handling after this stays as it is.

For the test, the existing copy/paste test has to give the CTabella its Dettaglio. Otherwise it goes down the panel path. Then it should add a row with AggiungiRiga(False), set its price, copy it, paste it, and check the resulting price values.